The reflection holder for the wake-recovery-failed event sits in the namespace AgentRecoveryEvents under the name AgentEventsReflection. It points at dependency descriptors and a message type that live under an assortment of unrelated namespaces. The other agent event holders are being brought under one shared namespace with names that follow their proto files. This one needs the same treatment, so that its message type and dependencies resolve to the same types the rest of the agent event code uses. Callers should find this holder the same way they find the others.

Right now the class is AgentEventsReflection in namespace AgentRecoveryEvents. Its static constructor calls ProtoRuntime.RuntimeBootstrap.EnsureInitialized and decodes the base64 descriptor bytes. It then builds the FileDescriptor from three dependencies, CommonDescriptors.CommonProtoReflection, AgentCommon.NetworkReflection and ProtoReflection.Descriptors, and registers AgentEvents.AwakeRecoveryFailed. None of these namespaces match what the sibling holders are moving to. Those siblings use Com.EVBEZO.Yarkon.Agent.Events for events, Com.EVBEZO.Yarkon.Agent.Common for AgentCommonReflection, NetworkReflection and ErrorReflection, and Validate.ValidateReflection for validation. While the dependency types sit in several differently named places, this file will not line up with the rest of the set.

I'm moving the class into Com.EVBEZO.Yarkon.Agent.Events and renaming it AwakeRecoveryFailedReflection to match its message. I'm keeping the dependency order as it is: agent common, then network, then validate. The comment warns that the order must match the imports in the serialized bytes, so the only thing that changes is where each dependency comes from. The message type becomes Com.EVBEZO.Yarkon.Agent.Events.AwakeRecoveryFailed. Its field name array stays "AgentCommon", "Network", "RecoveryFailedInfo" in the same order. I'm not touching the descriptor bytes at all. In this file Descriptor is already read as a property, so it needs no change of its own, unlike the siblings that are turning methods into properties. I'm leaving the EnsureInitialized call in place, since nothing here asks for its removal.

The AwakeRecoveryFailed message class itself probably needs the same namespace move in its own file. Any code that refers to AgentEventsReflection or AgentEvents.AwakeRecoveryFailed also needs a look. A test should load AwakeRecoveryFailedReflection.Descriptor and check that it builds without error. It should also check that the message descriptor's CLR type is the new AwakeRecoveryFailed and that its fields resolve in order. A round-trip serialize and parse through Parser would confirm the type registration is wired correctly.